Several Nautilus Grasshopper components use cryptic local names such as fg, frivets and fpts for the trees that collect unrolled geometry. That makes the SolveInstance code hard to read and to match against the outputs. Give these locals descriptive names so maintainers can follow which tree feeds which output, with no change in behaviour.

In this SolveInstance, three DataTrees are created, fg for curves, frivets for rivet points and fpts for points. They are passed to meshUnroller.PerformUnroll, and their AllData() flattened lists go to outputs 2, 3 and 4. Output 1 gets the unrolled meshes and output 5 the self-intersection flag. The abbreviations mean nothing to a new reader. The comment already says the trees are flattened, so branch structure does not reach the outputs. That fact is clearer when the names say what each tree holds. I rename them flatCurves, flatRivets and flatPoints.

The same names go into the sibling unroll component, where fpln also becomes flatPlanes, so the two components read alike. Comments that mention the old names there have to change too. Other components get the same cleanup for ghb, ntry, cu and aA. This is a pure rename. The argument order to PerformUnroll and the output indices stay the same, so existing tests or definitions should give the same results. A quick check that outputs 2 to 4 are unchanged is enough.